The Android client code has misspelled identifiers and strings, for example InitilizeServer, OnNewPostShartingEditStarted, PromoDescrition, _originalUiSystemisibility and the "Regex buit" trace message. They make the code harder to read and search. Correct these spellings across the client without changing any behaviour.

In this view the private method that sets up the server is named InitilizeServer. It is called in two places: once during view setup, right after the XWalk view is added to the content view, and again later when Server is still null. The misspelling is only cosmetic, but it breaks searching for "Initialize" and is inconsistent with the rest of the codebase. Because the method is private, renaming it to InitializeServer only requires updating its declaration and those two call sites in this file, and the compiler will catch any call I miss.

The same cleanup covers the sibling files. There I fix a region name, a chrome client field, a trace string, an event handler, and a bundle-key constant. The constant's value, "description", stays the same, so bundle contents are unaffected. The trace text does change, which probably matters only if someone greps logs for it. The build succeeding is enough to confirm nothing else changes.